When the host finishes a scripted session, its closing report has nothing on the PK mode beyond a fight result in the PK scene. It does not show what the PK main panel displays (nickname, rank, points), and the progress line leaves out the player's PK points, highest points and rank. That makes it hard to check from the report whether a scripted PK session actually changed the player's standing.

Right now the end-of-run summary branches on where the game stands. In the "PK" scene it prints whether PlayerControl.Instance.hasWin is set and the opponent's curHP against maxHP from PKAIControl. After that it always prints the frame count, game time, scene name and Master.GameState. ShowProgress reports gold, diamonds, stamina and open levels from ItemManager, and nothing else. So when a script ends on the PK main panel rather than in a fight, the report says nothing about PK. Every progress line also misses the standing that ChallengeManager keeps: PlayerPoint, HighPoint and UserRank.

I'll add a branch after the PK-scene one that looks up the panel by PKGameMainPanel.c_name with GameObject.Find. If it is present, I print the text of PKGameMainPanel.instance's m_textNickName, m_textRank and m_textPoint. I'm reading the panel's own text fields on purpose, so the report shows what the player actually sees, not values recomputed from elsewhere. Because the Find check guards the branch, I'm assuming instance is live whenever the object exists; that still needs a look. The ChallengeManager values go into ShowProgress, so both the start and end snapshots carry them. The "attack" input is also being extended to repeat every so many seconds for a given time, stopping early when the fight ends, so a script can play a whole PK round. A test should run a PK script and confirm that the points and rank in the progress lines match the panel's text.